When a dictation result appears in the text popup and I click Pegar, the text sometimes goes into the wrong window. The popup instance is reused across dictations, and after the first one, Pegar keeps pasting into whatever window was active for the dictation that first created the popup, not the one whose text is on screen. If I dictate in one app, then dictate again in another while the popup is still open, pasting sends the new text to the old app. Pegar should always paste into the window that belongs to the dictation currently shown.

Today, when a dictation produces popup text, the orchestrator captures `_capturedHwnd` into a local `hwndDestino` and `_injector` into a local `injector`. Then it queues UI work. If `_textoPopup` is null, it creates the popup and attaches a `PasteRequested` handler that closes over those locals. The handler is attached only once per instance, as the existing comment admits. Every later `ShowTexto` on the same instance reuses the handler, which still holds the first dictation's window. That is the bug. The popup is only cleared when `Closed` fires, so any run of dictations while it stays open pastes into a stale target.

I considered resubscribing the handler on each show, but that means tracking and unsubscribing the old delegate. Another option is passing the hwnd through `ShowTexto` and back through the event, but that would change the popup interface. The simpler fix is to keep the per-dictation capture of `hwndDestino`, since `_capturedHwnd` can still be overwritten before the queued work runs. On every show, store it in a new field, `_hwndPopup`, just before `ShowTexto`. The handler then reads `_hwndPopup` when it fires. It reads the field once, before the 100 ms delay, so a show that happens during the pause cannot redirect a paste already in flight. I also drop the captured `injector` local and use `_injector` directly, since only the target window was ever per-dictation. I should confirm that `_injector` is never reassigned.

Threading seems fine. Both the assignment and the handler's read probably run on the UI thread, because the assignment is inside `_ui.Encolar` and the event comes from the popup, but I'd want to confirm the event is raised there. After close and recreation, the field is simply overwritten on the next show. A test should show text for window A, then for window B on the same instance, trigger paste, and assert that the injector receives B.